The archive page tests and the ticket page tests each keep their own private copy of the same helper. It puts a page in a throwaway window and tears down both the window and the signed-in client when the page is disposed. The two copies are identical except that only the ticket one explains why it guards against running twice. If one copy gets fixed or changed, the other will drift. I want one shared way to host a page in both test classes, with the explanation kept, and no change to how any test behaves.

Right now the archive tests have a private static Host(Control page, ClientApi api) at the bottom of the test class. It creates a Form with ShowInTaskbar false and sized to the page, adds the page to it, and hooks page.Disposed. The handler disposes the form and the api once, guarded by a closed flag, and then the form is shown. The ticket page tests have a copy of the same body. Theirs carries a comment saying the form disposes the page again and the guard ends that round. Every page test in the archive class calls Host right after constructing the page and before LoadDataAsync. That covers ServiceArchivePage, ReceivedDocumentPage, ArchiveCategoryPage, ExpiryServicesPage and ReportBusinessPage.

The problem is only the duplication. Both copies depend on a re-entrancy detail: disposing the form disposes its child controls, which fires page.Disposed a second time. Only one copy explains that, which is how such a detail gets lost in an edit. I want a single definition that both test classes use.

The archive file already has an internal static class, ArchiveUi, which the tests use for Field, Find, Answer, AnswerMessage, InvokeAsync and Run. It is the obvious place for a shared helper that sits next to the other UI plumbing. I'll add a public static Host there with the same body and the ticket copy's comment, plus a short summary. Creating a new helper class would mean inventing a name and a file for one method, and ArchiveUi is already where the tests go for this kind of thing. The ticket tests then drop their private Host. Since ArchiveUi is internal and the two classes are probably in the same test assembly, they should see it. I still need to check that the ticket test file's call sites resolve to ArchiveUi.Host. Either they already qualify the name, or they need updating the same way the archive calls do. Nothing else in the ticket class appears to depend on the private copy.

In the archive class, every bare Host(page, api) becomes ArchiveUi.Host(page, api). That includes the shared page factory near the top that builds a ServiceArchivePage with route and openRoute and returns it undisposed. The private Host goes away. That's about a dozen call sites, and the behaviour stays the same because the body is unchanged.

On edge cases, the body stays exactly as it is. The guard must run before form.Dispose, because that call re-enters the Disposed handler through the form's control collection. Setting closed first makes the second entry return at once, so the api is disposed exactly once. Tests that don't wrap the page in using, like the ServiceArchivePage factory, behave as before. Their form and client are not torn down by this handler, which is unchanged. The form is still shown non-modally, so LoadDataAsync runs against a handle-created control.

For testing, the existing archive and ticket page tests are the check. They should compile against the shared helper and pass as before. If anything needed pinning, it would be that disposing a hosted page disposes its form and calls Dispose on the client only once. I don't think that needs a dedicated test for a pure move, but it's the property a change to the helper could break.